The work-site entity form in the contractors module is hard to read. Its lambdas spell out parameter types the compiler already infers. Some always-false predicates are written as multi-line anonymous delegates. Types are qualified with the full namespace in one place and shortened in another, and several locals and parameters have vague names such as `ctts`, `v` and `entity`. I want the form tidied to the style the neighbouring contractor forms are moving to, with clear names and concise lambdas. What it does, what it saves to the database and how it behaves in the UI must stay exactly the same.

This form works with LINQ in almost every method. Nearly every `FirstOrDefault`, `Where` and `Select` call uses an explicitly typed lambda, such as `(CTT_Obra_EntidadOff x) => ...`. Where the element type is `PGDobleColumna.ObjetoLista`, the lambda is sometimes qualified as `PGNucleo.PGDobleColumna.ObjetoLista` and sometimes not, even within one expression in `CargaCombos`. The three error predicates `fEmpresaError`, `fEmpleadoError` and `fVehiculoError` are each four-line `delegate(object obj) { return false; }` blocks. Cast `Mostrar` also uses the long namespace form, while the variable it is assigned to is declared with the short form. The code is correct, but the noise makes the real conditions hard to see. That matters most in the exclusion de-duplication loop and in `ProcesaColumnas`.

My plan is a purely mechanical cleanup. I drop the explicit lambda parameter types and let inference pick them up from the source collection. I turn the always-false delegates and the name and plate selectors into simple expression lambdas on `obj`. I use the short `PGDobleColumna.ObjetoLista` everywhere. The short form already resolves in this file, since the declarations use it, so the cast in `Mostrar` names the same type. I also rename locals whose names say nothing. `ctts` in the combo filler becomes `empresasAdmitidas`, which matches the comment that the right-hand companies are the admitted ones. `entity` in the document-type removal becomes `entidadTipoDoc`, and the parameter `v` of `CambiaCombos` becomes `indice`. The sibling forms are getting the same treatment: renamed locals, dropped `PGNucleo.` prefixes, and `TipoDocEnum` in place of literal entity types. This file should read the same way as they do.

The one place to be careful is the calls against `_DC.CTT_Obra_EntidadOffs`, `_DC.CTT_Etiquetas` and `_DC.CTT_TipoDocumentos`. These are probably LINQ to SQL tables, so the lambda becomes an expression tree. Removing the explicit parameter type does not change overload resolution: the lambda still converts to `Expression<Func<T,bool>>`, and the query translation is unchanged. The same applies to the in-memory `EntitySet` calls on `MiEntidad._obra`. The `Func<object, ...>` fields keep their declared delegate types, so anything that consumes them sees the same signatures.

Renaming the `CambiaCombos` parameter is the only change that could break a caller. Positional calls and the default `0` behave as before, but a caller that passes the argument by name as `v:` would no longer compile. I need to search the project for such calls before I rename it. The other renames are locals, so nothing outside the method can see them. I should not touch the comments around the `repetido` check, which explain the default-KeyValuePair trick, or those that describe the mutual recursion guard between the two combos. The logic they describe stays as it is.

I keep control flow, conditions and comparisons character-for-character equivalent. That covers `repetido.Key != 0`, the `wasLeft != isLeft` filters, the reference comparison against `fila.Tag` in the document removal, and the `(int)r.ItemArray[0]` casts in the label and type pickers. The goal is to make the code easier to read, not to change what it does, so I am not adding any new behaviour here.

For verification, the project has to build cleanly first. After that, a run through the form should show the same results as before. When a pair already exists in the database or is queued twice in one save, only one exclusion row is submitted. Moving a company right creates its work link and clears its entity exclusion, and moving it left does the reverse. Employees and vehicles toggle exclusion rows the same way. The filter combos list only admitted companies and stay in sync. Removing a document type detaches the correct link row.